The example file controller keeps uploaded files in one static store that every request shares. When several uploads or downloads run at once, that store can throw or lose entries. Concurrent requests should be able to store and fetch files reliably.

FileController keeps uploaded files in a static Dictionary<string, VALRELIOHttpFile>. A static field is shared by every request, and Upload and the actions that read the store probably run on separate request threads. A plain Dictionary does not support concurrent writers, or a writer alongside readers. Overlapping uploads can therefore corrupt its internal state, throw, or drop entries. I could wrap each access in a lock on a private object, since that is the obvious fix the current code suggests. Swapping the field to ConcurrentDictionary is simpler, though, and it does not depend on every future access remembering the lock.

The swap also replaces the System.Collections.Generic using with System.Collections.Concurrent. So I need to check that nothing else in the file relies on Generic types such as List. I also need to look at how the store is used, because ConcurrentDictionary does not publicly expose Add or Remove. Indexer assignment and TryGetValue still work, but any Add or Remove calls probably need to become TryAdd or TryRemove. A test should run many uploads in parallel and then confirm that every returned key resolves to its file.